Instantiating cars in SelectCar still uses the old `as GameObject` pattern on every `Instantiate` call. This is redundant noise that hides the real type flow. If the field types ever changed, the `as` would quietly produce null instead of failing at compile time. The same leftover casts appear in the player spawner, the picture-drag input module and a `Resources.Load<Sprite>` call. These spots should rely on the typed return values so the code reads cleanly and stays type-checked.

In SelectCar, the first car in `Start`, the jump to a given `CarNum`, and the next and previous handlers all assign `Instantiate(SelectCars[...], NewCarPos.position, NewCarPos.rotation) as GameObject` to `GameObjectNowCar`. Assuming `SelectCars` is declared as a GameObject array (I need to confirm this), Unity's generic `Instantiate<T>` overload already returns a GameObject. The `as` adds nothing except a silent null path if the type ever drifted. Dropping it keeps the result strongly typed. A mismatch then becomes a compile error rather than a null `GameObjectNowCar` that breaks later on `Destroy` or on use. I prefer this to an explicit `(GameObject)` cast because that would still be redundant. I also don't want to change the field types, since they are wired up in the inspector.

Runtime behaviour should not change. The unchecked `CarNum` index still throws after `NowCarNum` is updated, and the `SelectCars.Length > 0` guard stays as it is. The same cleanup applies elsewhere. NewThing spawns `NowPlayer` from `CanSelectPlayers`, and MyMouseSelectPic creates `NowSellectPic` from `SelectPicButton`. For both I need to check that the source fields are GameObject-typed, or the assignments won't compile. MainPlay's `(Sprite)` cast around `Resources.Load<Sprite>` is redundant for the same reason. The main check is that the project compiles. Beyond that, a quick play-through should confirm that cycling cars and spawning players still yields non-null instances.